Each Xvfb-driven main window test class carries its own copy of the same plumbing: building a client list file with packs, settings and menu lock rows and channels; showing the main window the way Initialise.Main does; finding menu items; and waiting for a dialog to answer it. The copies have already drifted apart, and a schema or startup change means editing every class. The printing tests should build their lists, open the window and reach menu items through one shared set of helpers. What they check about printed and previewed output must not change.

The printing test class builds its own list in NewList. It creates the schema, sets the collection's Version to 5.0, and for each client sets the four SelfID fields to -1 and stamps the dates. It then adds eight scan table labels, one channel label "HARBOUR", and channels numbered 1 to the requested count with RX and TX at 8290000 + 1000·n. Last come a settings row and a menu lock row. The class also has a private ShowMainWin that points the saved list path at the list and globals.AppPath at the list's folder, and shows the form. It has a MenuItem that needs both the top menu name and the item name, and a WhenShown timer that answers the first visible form that matches. The tools, program-start and pack-jobs tests have near-copies of the same code, each slightly different.

The problem is duplication, not a bug. I want every one of these classes to use a common module. TestLists.NewList(path, names) will create the file and yield each new TransceiverInfo. AddRows(t, label) will add the settings, lock and label rows, and AddChannels(t, numbers) will add channels. An Item(form, name) lookup will find a menu entry by its name alone. ShowMainWin and WhenShown will live there too. The printing NewList then reduces to a loop. For each client it calls AddRows(t, "HARBOUR") and AddChannels(t, Enumerable.Range(1, channels).ToArray()). The local ShowMainWin, MenuItem and WhenShown go away, and the call sites switch to Item with names like "MenuItemFilePrintPreview" and "MenuItemTransceiverPrint".

I could have kept a tiny per-class wrapper around each shared helper, but that leaves the drift risk in place. Passing explicit channel numbers to AddChannels, rather than a count, lets the tools tests ask for channel 7 alone and the printing tests ask for 1..N through the same call. Passing the label to AddRows keeps "HARBOUR" where the printing tests want it. Dropping the top menu argument from Item is safe here, because the item names I use are distinct across File and Transceiver. I still need to check that Item searches every top-level drop-down and not only File.

The risky part is fidelity. The page counts depend on exactly what the old builder wrote. Nine clients make two pages, because a page holds the header and eight client blocks. Seventy channels make six pages: four of settings and locks, then 58 channels a page. So I need to confirm that AddRows writes the scan table labels, the channel label, and the settings and lock rows with the same defaults. AddChannels must link each channel to that label and use the same frequencies. TestLists.NewList must set Version 5.0, the SelfID -1 values and the dates as the old code did. If any of these differ, the listing's layout or the pack printout's line count could shift. The single-argument ShowMainWin must still set AppPath to the list's directory, probably as an overload beside the two-argument form the other classes use.

Besides the other test classes, the shared module itself has to exist and be reachable from this class without a qualifier, probably through a module or an Imports. The page-setup test still calls WhenShown, Inside and PressOK. WhenShown has to resolve to the shared one, while Inside and the rest stay local.

The existing assertions are the pin. There are two preview pages for nine clients, and the file-print PDF must name every client and the start of the list's path. The page-setup margin must land as the leftmost ink in the preview. The pack preview must still run to six pages for 70 channels. The pack PDF for 20 channels must have five form feeds and every heading, including "Rx Freq". If all of these pass unchanged, the shared builders match what the printing tests relied on.